The optimistic locking check in this persistence mapper is heavier and less exact than it should be. To check a precondition it fetches every listed object in full, resolving all of its links, and then compares values itself, with special rules for DateTime and TimeSpan written into the mapper. A column mapper that stores or rounds values differently gets no say in what counts as equal. The check should read only what the precondition actually expects, judge each attribute the way its column mapper stores it, and still report objects that no longer exist as deleted.

Today CheckPrecondition collects the ids from the precondition's datablock and calls Fetch with FetchStrategy.Full. It then walks each expected ObjectContents against the fetched one. It flags a timestamp mismatch, and it compares every member assigned on both sides through SameValue. SameValue compares links by key and truncates DateTime and TimeSpan ticks by 1000, because a TIMESTAMP column keeps only 1/10000 second. Everything else falls to object.Equals. So the full fetch pays for every member of every class table, plus a ResolveLinks query per target class, only to look at a few members. And the equality rules live here rather than with the mappers that know how a value is written.

My plan is to query the rows directly instead of going through Fetch. For each table in Chain of the object's class, I select the timestamp column plus only the columns whose feature is assigned in the expected contents, keyed by IdColumn. The first table is always read, even with no member columns, so that the timestamp and the object's existence are checked. Later tables with nothing to compare are skipped. An empty result means the object's rows are gone. When a column has a Mapping, I leave the comparison to that mapper's equality check, converting an Enum to its integer first since that is how it is stored. When there is no mapping, the column is a link, and I compare the expected Id.Key with the column's value, treating DBNull as null. The DateTime and TimeSpan mappers then take over the tick rounding through a shared helper that also treats null and DBNull alike. The TimeSpan mapper adds its BaseDate before comparing, which matches how it writes the column. That makes SameValue unnecessary.

A helper returns a three-way answer: true when stored as expected, false on any mismatch, and null when there are no rows. CheckPrecondition then adds a conflict carrying only the ObjectId, marked Deleted when the answer was null. Callers that previously got the fetched actual contents in Conflicts will now get a bare entry. That probably still serves for reporting which objects clash, but it needs a look at whoever consumes the result. The separate early return for an empty datablock can go, because the loop already returns null when nothing conflicts.

While I am here I also want to tidy how Fetch carries links to ResolveLinks. At present it nests dictionaries by class and then by key, holding (contents, member) pairs. AddLink writes a placeholder end holding the order number, and ResolveLinks reads that order number back out of the member. I would rather keep each read as a small record of contents, member, key and order number in a plain list per target class. ResolveLinks then builds a key-to-id map from the query and sets every link once. A key with no row maps to null, so a dangling reference still ends up as an empty link with its order number, as before. A null key column still sets an empty end with order -1 and skips the link list.

For edge cases I want to cover several situations. The timestamp should only be compared when expected.Timestamp is not -1. An object whose subclass table lost its row should count as gone. A null expected link against a NULL column should count as equal.

Tests should pin down the following. DateTimes and TimeSpans that differ below 1/10000 second are not conflicts. A changed attribute held in a subclass table is a conflict. A deleted object is reported with ExistenceState.Deleted. A link pointing at a different key, or one that changed to or from null, is caught. An enum attribute compares correctly. A fetched link to a removed object comes back empty with its order number kept.